Several test classes carry their own copy of the same helper that writes a grey pyramid (an UpdateQueue over a GrayScalePyramid, one region, then Flush), and of the same mineral-entry builder. This duplication makes the fixtures drift apart and is tedious to extend. One shared way to do both is wanted. A new tileset test also needs a BSE pyramid written on disk.

In this test class, Pyramid(folder, area) builds an UpdateQueue<double> over a GrayScalePyramid of ImageSize with a fresh PyramidImageCache. It adds one ImageRegion covering the area with the value 1, then flushes. Other test classes repeat this body, differing only in size, value, and whether they take one area or several. So the natural home is the shared temp-folder test helper, written as one routine with parameters folder, size, value, and params areas that loops over the areas and flushes once. A caller with a single rectangle still fits, because params accepts it. Mineral-entry construction is duplicated the same way, so it moves into the helper too.

Here I keep the private Pyramid wrapper with its signature unchanged. It forwards to the shared routine with ImageSize and value 1, so the call sites and the measurement setup stay as they are. The shared helper then needs usings for the pyramid and mineral database types. For tests, the existing assertions in this class should keep passing without change, which shows the pyramid output is unchanged. The tileset test that relies on a BSE overview tile should get its own check.